Many files in the tournament settings and reports area carry stale or unused using directives, and some aliases no longer point where they should. This clutters the code, triggers warnings and risks ambiguous names. Wanted: each file imports only what it uses, and it still builds as before.

This file imports Reports.Common.ReportValues and the Windfall.Views namespace, but probably nothing in it still references a type from either of them. The rest of its imports stay as they are: Reports.Common, the tournament settings namespace, Windfall.Actions, ReportsBase.Permissions, BizLogic and the ServerConstants alias. I am removing only the two dead imports. I am not reorganising or sorting the block, so that the change stays easy to review across the many files that get the same cleanup.

The main risk is that a removed namespace was still supplying a type or an extension method that only resolves through it. So I need to confirm that nothing from Windfall.Views or ReportValues is used here, including any extension methods from those namespaces. Other files get the same treatment, and a few of them also fix aliases that point at the wrong namespace. There is no behaviour to test: the measure is that the solution compiles cleanly and raises no new warnings about unresolved or ambiguous types.